Exporting rasters to a BIP float grid writes values shifted away from where the accompanying info file places them. The output appears displaced by one cell north and west, so grids come out misregistered against their stated upper-left origin. Each written cell should hold the value of the area its header-implied position actually covers.

In the sampling loop in MapDisplayControl, YPos is UpperLeftY minus Y times YRes plus an extra YRes, and XPos is UpperLeftX plus X times XRes minus YRes. For every output cell, the centre and four corners are therefore sampled one step north and one step west of the cell's true position. The X offset also uses YRes rather than XRes, which is an extra mismatch whenever the resolutions differ. The info file still reports UpperLeftX and UpperLeftY unchanged, so the data and the header disagree. The fix is to drop both offsets so that X = 0, Y = 0 lands exactly on the upper-left origin. I am not compensating anywhere else, because the header is already correct.

For a test, I'll build a 6×6 grid whose values encode column and row (C + 10·R), export it at 10×10 with Minimum merging, and check that the header reads UpperLeft Y=4000060 and X=500000. Rows are written 7 values wide. With Minimum, each cell's corners reach only cells to the east and south, which hold larger values. So line 2 should read 20 through 25, and any leftover shift shows up immediately.